In the level-select camera-panning state, the local that receives the squared distance to the camera target is named as if it held a plain distance. That makes the comparison against 1 easy to misread. Rename it so its meaning is obvious, with no change in behaviour.

In the CameraPanning sub-state, a local float is passed by ref to mFollowXCamera.GetDistanceFromTargetSquared. When it drops below 1, the state moves to WaitingForUserInput. The local is called distanceFromTarget, but the method name and the comment right under it both say the value is squared. A reader scanning the `< 1f` check could take it as a threshold on distance and might "fix" it by squaring 1 or by adding a square root. Since 1 squared is 1, the threshold means within one unit either way. The real problem is only the misleading name.

I will rename the local to distanceSquared. I will not compute a square root to match the old name, because that adds work every frame for no gain. The threshold and the transition logic stay the same, and the comment already explains the squared comparison. The variable is local to this case, so nothing else needs to change. No behavioural test is needed beyond checking that it still compiles and the panning transition still happens.